The signed generic encodings write negative values wrongly. With 8 bits and an LSB of 0.01, −0.1 should become 246 (0xF6), the two's complement that reading back already expects. Instead it gets a bit set above the field, so the value does not round-trip. The mygeneric2 and mygenericsigned2 selections also build the first-generation objects instead of their own. The text box refers to a FLOAT encoding kind that the enum lacks, and the kind must not shift the values of existing members.

In both signed generic classes, a negative input takes the magnitude, `(Abs(dblValue) - _offset) / _multiplier`, and then does `dblIndex Or intbitpos`, with `intbitpos = 2 ^ _bitCount`. That sets the bit just above the field rather than forming a two's complement. For 8 bits, a magnitude of 10 becomes 266, not 246. I replace it with `intbitpos - dblIndex` in both places. That keeps the value inside the field and matches what `GetValue` decodes for 246. The positive branch is left alone: it still masks with `(2 ^ _bitCount) - 1`.

In `ReturnDataTypeObject`, the `mygeneric2` and `mygenericsigned2` cases construct `myGeneric` and `myGenericSigned`. They should construct `myGeneric2` and `myGenericSigned2` with the same three parameters, so callers get the second classes' behaviour, such as their own format string.

The text box's key filter and its value handling name `FLOAT`, so the enum needs that member. The enum comment warns that members take their values implicitly in declaration order, so inserting one in the middle would renumber everything after it. I append `FLOAT` after `Vtemp` and update the comment's range to 0 through 10. There is no concrete FLOAT class, so the factory should return Nothing for it. I still need to check that the existing `Select` falls through to Nothing rather than throwing.

Tests should pin several things:
- For both signed kinds, −0.1 at 8 bits and LSB 0.01 encodes to 246 and decodes back, and 0.5 maps to 50.
- `mygeneric2` formats 140 as "1.000000" with its own format.
- `mygenericsigned2` yields a `myGenericSigned2`.
- `FLOAT` yields Nothing.